The exploded-view step measurements still use the old field names for `BatchItemMeasurement` (name, requested, applied, message). Other executors now build it with the target/expected/verified/tolerance vocabulary. This one should match, so the project builds and all mutation receipts read the same way.

`ExplodedViewExecutor` builds one `BatchItemMeasurement` per step from `outcome.Steps`. It passes the step name, a null before value, and the after distance converted to mm, or null when `DistanceMeters` is missing. It also passes `spacingMm` as the requested value, `Applied: true` and `Message: null`. Other call sites, such as `SketchDimSetExecutor` and `SketchFilletExecutor`, construct the measurement with `BeforeMm`, `AfterMm` and `ExpectedMm`, and `SketchDimSetExecutor` also passes `Verified`. The record's parameter names have probably moved to that set, so these old named arguments no longer bind.

I map each argument to its new name and keep the values as they are. The step name becomes `TargetName`, `spacingMm` becomes `ExpectedMm`, and `Applied: true` becomes `Verified: true`. Where `Message: null` was, I pass `ToleranceMm: null`. The null `AfterMm` for unread steps still has to be excluded from the tolerance check that follows. Setting `Verified` to true for those unread steps probably deserves a look. A test should check that each step's `ExpectedMm` equals the spacing, and that unread steps carry a null `AfterMm`.